The part of 主场景 that builds heroes and monsters also holds the generic helpers for building a plain skill: the skill object, its bullet and its growth. Skill-building code is therefore split across two places, which makes both harder to find and maintain. These helpers should live with the rest of the skill-building code, and skill construction must not change at all. Separately, the assassin row of the skills test checks 闪现's dodge together with 影袭 and 淬毒. That dodge can be wiped out while the other skills run, so 闪现 needs to be checked on its own.

Right now the same partial part that holds 角色 also defines 普通技能 and the helpers it calls. 设技能 sets the kind and a blank icon, makes casters in 法师型 cast magic, and sets CDtime to 1 s for 普攻, 5 s for 战技 and 20 s otherwise. 子弹预制 and 设子弹 build a melee bullet with a trigger CircleCollider2D: damage 100 for 普攻, 300 otherwise, pierce 1, lifetime 0.5 s. 加成长 adds growth of 10 damage per level, paid in gold except for 终结技.

I plan to move all five methods verbatim into the other part of the static partial class 主场景, the one that probably already builds skills. Because it is the same class, callers keep resolving these private statics with no edits. Rewriting or splitting the helpers differently would risk changing tuned numbers during what should be a pure move, so I keep the bodies and comments exactly as they are. The one real risk is a duplicate definition if any copy stays in this file, which would fail to compile, so I delete all of them here. I also need to check that the destination file already has the usings these bodies need, such as System for Array and Type, and UnityEngine.

The assassin test row goes in the same change. The dodge from 闪现 lasts 3 s, and any stat refresh through 刷新被动和装备属性 resets it. Casting 淬毒 or 盗贼之王 in the same run can probably trigger such a refresh. So I split the row: one with 影袭/盗贼之王 and 淬毒, one with 闪现 alone, and a comment explaining why. Existing skill tests should pass unchanged, which shows the move kept behaviour.